Across the schema readers and related helpers, expressions carry casts that the compiler can infer on its own, such as (int?)null in conditionals and (object) before DBNull.Value. They are noise and trip analyzer warnings. The code should read cleanly with no change in behavior.

In TableSchemaProvider, precision and scale come from a conditional whose false branch is (int?)null. The target is declared int?, and the language version in use supports target-typed conditionals, so the cast adds nothing. Convert.ToInt32 yields int and null has no type of its own, so the int? declaration alone gives the expression its type. The same pattern appears in the other schema readers, along with (object) casts on DBNull.Value in equality checks, (object) casts in mixed-type conditionals and an Invoke argument, and an (Expression) cast. I am dropping all of these in one sweep rather than changing the declarations to var. With var the conditional would lose its target type and fail to compile.

The edge case to keep in mind is DBNull precision or scale. It must still produce a null int?, not 0 and not an exception. In InformationSchemaProvider that null is still turned into 0 through ?? 0. I also need to check that the project's LangVersion is at least C# 9 before relying on target typing. A test should confirm that a non-numeric column still reports no precision and no scale, and that a numeric one keeps its values.